The code has redundant casts that the compiler or IDE flags. One is "as GameObject" on Instantiate, whose generic overload already returns the right type. Another is the explicit Component cast before reading a Transform's gameObject. These clutter the code and add warning noise. Remove them with no change in behaviour.

In HeliController, the fire routine passes the rocket field to Instantiate and then applies "as GameObject" to the result. Whether that cast does anything depends on the declared type of rocket. If rocket is a GameObject, the generic Instantiate overload already returns GameObject, so the cast is dead. I should confirm that declaration before dropping the cast, because if rocket were a plain Object the assignment would stop compiling. In printMeshes, tf is a Transform, which is a Component, so casting to Component before reading gameObject changes nothing. This is the same clean-up as the unneeded "as" casts after GetComponent and AddComponent, and the float casts, in the other scripts.

I am not touching anything else here. The unused rotation and position locals and the repeated Context.debugFlag == true checks can wait, so the change stays small. No test is needed beyond a clean compile with fewer warnings. In play mode, firing should still spawn the rocket, and the debug log text should be unchanged.